Bought truck skins are not kept between sessions. A player spends gems on a skin in the shop, and after restarting the game the skin shows as locked again, with its price. Purchased skins should stay owned across restarts, as gems and level progress already do.

The scr_Perm class that uses the BinaryFormatter does the real saving. Its Save copies the level, the selected skin id, max, pushnotstart and accept into the data object and serializes it. Its Load reads those fields back. The owned-skin list, scr_Perm.skins, is never written or read there. The second scr_Perm file holds the static fields and also had its own JSON Save and Load, which stored skins but duplicated everything else. I'm making both halves partial pieces of one class. The duplicate Awake, Save and Load come out of the field file, which leaves one persistence path. That means skins now has to go through the binary path: assign data.skins in Save and restore it in Load.

The shop's ownership test reads scr_Perm.skins.Contains, and buying adds the id and calls Save. So the field must never end up null. An old save file written before this field existed probably deserializes skins as null. Load should probably fall back to an empty list when it does, and I still need to check whether the binary Data class actually declares skins. A test should buy a skin, reload, and expect it to be owned. It should also load an older save and confirm nothing throws.